The deferral-year combo box accepts an empty selection. If nothing is selected at all, validation passes without flagging it. Only choosing the placeholder entry is treated as "no year picked." Both cases should show the year error and the error colour, so a missing year cannot get through.

Right now the check on cboKsk34BDeferYr first resets the back colour to white and clears the error provider. It then flags a missing year only when SelectedIndex equals 0, which is the placeholder entry. When the combo has no selection, SelectedIndex is -1. That fails the equality test, so the "YearErr" message and JALVOTIXErrColor are never applied and validation carries on as if a year had been chosen. This can probably happen when the combo is cleared or its list is reloaded.

I'm changing the test to SelectedIndex < 1 so that -1 and 0 both go down the error path. Adding a separate check for -1 would give the same result with more noise. Real years start at index 1, so they still pass unchanged. I'll update the comment to mention both sentinel values. A test should confirm that -1 and 0 each set the year error and the error colour, and that index 1 leaves the error cleared and the back colour white.